Several subtype entity classes in the DAL, including the one whose type filter targets "View_WR_ColumnEntity", report that they belong to a single-table (TargetPerEntityHierarchy) inheritance hierarchy. These hierarchies are laid out with a table per entity. The classes should report target-per-entity inheritance, and their comments should describe that layout, so that fetches join the subtype table to the supertype table instead of being filtered on one shared table.

Right now this subtype's LLBLGenProIsInHierarchyOfType override returns InheritanceHierarchyType.TargetPerEntityHierarchy. The remark on it names a TargetPerEntityHierarchy hierarchy, and the comment in GetEntityTypeFilter talks about queries on a shared table that need a type filter to skip sibling rows. These hierarchies use one table per entity, so the reported type does not match the layout. The fix is to return InheritanceHierarchyType.TargetPerEntity. I also need to rewrite the remark and the GetEntityTypeFilter comment to describe joined tables. Otherwise the comments will contradict the code.

Fixing only this file would leave the hierarchy inconsistent. The supertype and the other subtypes, including the entity whose supertype is Schema_ColumnBaseEntity, get the same change, and their comments that mention single-table or target-per-entity-hierarchy layouts get corrected too. The GetEntityTypeFilter call itself stays as it is, still passing "View_WR_ColumnEntity" and false. I still need to check whether the inheritance info provider builds that filter correctly for a target-per-entity layout. A test should fetch this subtype and its siblings and confirm that each entity comes back as the right type with its subtype fields filled in. It should also check that LLBLGenProIsSubType is still true.